After the arm grabs and pulls an object and then lets go, the touch is never fully cleared. Walls stop hurting the arm, and the next object, such as the bottle, can't be grabbed, so the level can't be won. Once released, the arm should behave as it did before any pull: walls cost a hitpoint and the open bottle ends the level.

When GrabAndPull releases an object, it sets the parent RollBackPositions' touchingobject to false. If the arm is rolling back and not death-rolling, it then starts the immortality wait. It leaves handcollide.touchMe and handcollide.gimmeabreaksingleton as they were during the grab. Those flags probably gate wall damage and picking up the next object, so after a pull the arm acts as if it is still touching something. I want to reset both flags at the release point. That is where the contact truly ends, and doing it there keeps the reset tied to the same event that clears touchingobject. Scattering checks into the wall or bottle handlers would be worse. The handcollide reset sits outside the rollingback condition, so it runs on every release. It still needs a look whether the death path depends on those flags.

The test drags a toy and holds Z to pull it. It waits for movementon, then touches the wall through OnTriggerStay2D and expects hitpoints to be 2. After another wait it touches the bottle and expects EndLength to fill, levelselect to be 1, and the stored length entry in ScoreStore to match venypituusfloat / 100 formatted "#.##".